December is mishandled by one slot or one day. SunPosition.tnx gives the wrong day offset for December, so in a leap year the horizon sun-rise/set table does not cover 31 December. The turbidity default fill also skips December's entry. December results should be correct.

SunPosition.tnx(11) returns 335 as the number of days before December, but January through November add up to 334. Every December day index is therefore one too high. In a leap year this probably pushes the last day past the end of the table, so the horizon loader never fills day 365 (31 December). Changing that one constant to 334 fixes it at the source. Special-casing the last day in the horizon code would only hide it. The other offsets, such as tnx(2)=59 and tnx(12)=0, stay as they are. I'll pin tnx(11)=334 in the general tests.

Turbidity has a related slip at December. When the data file is missing for month 12, the default loop runs r from 0 To 11 and never sets tli(12) to 3. The loop should run to 12. The test should zero tli(12) first, because an earlier lookup may have left a value there, and then assert it becomes 3. For the horizon test I fill SharedState.sy with 1, which probably marks leap years, load a flat horizon, and expect AnzSAu(365)=2. Setup clears sy so this state does not leak into other tests.